The Options ▸ Object Parser page breaks on ordinary firmware projects. Parsing a project folder whose headers include each other should list the project once, with each header once, and still work out defines that build on other headers. A header that declares no symbols of its own should still be listed after the project is saved and the page is opened again. A startup vector-table section whose constant is not sized with sizeof should not stop the project being listed. A define whose value uses an operator the parser does not evaluate, such as a shift, should not stop it reading the defines that follow.

The page is driven through objectParse_click, the path box textBoxInputFile, buttonParse_Click and buttonSave_Click, and it keeps its results in the projects field. I want each complaint pinned by a test that drives the page the way a user does: type a folder and press Parse. Testing the parser classes alone would not cover how Parse walks a project. The one exception is the shift case. There a hang is the likely symptom, and I construct Header directly against a Project so I can run the read on its own thread.

I need a small project folder that the parser accepts. My reading of what it wants is an app.uv2 that names main.c, and a main.c that carries ApplicationID, a line of sixteen hex bytes, a "Rev 1.2.3" line and a closing "};". The parser probably needs all of these to recognise an application before it goes on to the headers. That main.c includes a.h, and each test passes in the lines for a.h and b.h. I put this in one helper so the four tests differ only in their header contents. One of them also adds a startup.s and an extra constant in main.c.

For mutual includes, a.h includes b.h and b.h includes a.h. The include walk probably either recurses without end or records a header each time it is reached. I assert that the single project's headers, sorted by file name, are exactly a.h and b.h. I also assert that B_SIZE, defined as (A_SIZE * 2) in the other header, searches to "8". That shows breaking the cycle does not lose cross-header resolution.

For save and reload, b.h is empty. I parse, save, open the page again, and expect the same two headers back. The likely cause is that saving or loading skips headers with no symbols, so b.h goes missing. Save writes symbols.db and fileMap.ini next to the executable, so the test must delete both in its finally block. Otherwise later runs would load a stale project and the Assert.Single would fail.

The vector-table case uses a startup.s whose ninth line is " DCD ParamStreams". main.c gains a plain constant ParamStreams of 4 with no sizeof. I expect one structure whose ProgramName is ParamStreams. The failure I am guarding against is the whole project being dropped when the size lookup finds no sizeof.

For the shift, a.h holds "#define A_MASK (1 << 2)" followed by "#define A_SIZE 4". The evaluator probably loops when it meets an operator it cannot reduce, so I read the header on a background thread and join for five seconds. If the join times out, I abort the thread and fail with a clear message rather than hang the test run. Otherwise I check that A_SIZE reads "4", which proves reading carried on past the shift. ObjectParser is both a namespace and a class name, so I alias the namespace as Parser to keep the references readable. The fixes to the parser itself belong in its own files, and those still need a careful look.